Restoring database structure from the backup XML does not work properly. The per-row SQL scripts run against whatever database the connection happens to be on, not the database each row belongs to. When a listed database does not exist yet, nothing creates it. Scripts should run in their own database, and missing databases should be created before restore continues.

Two loops replay stored SQL. One iterates `dtSql` and passes each `drSql["sql"]` to `db.ExecuteSqlTran_1`, and the other calls `db.ExecuteScalar(dr["sql"])`. Both send the raw text, so the statements run in the connection's current database. Each row also has a `DBName` column, though, and every statement needs to run in that database. I'll prefix each script with ` use [DBName] ` in the same batch. That seems cheaper than reopening the connection per database, and it keeps `ExecuteSqlTran_1` and `ExecuteScalar` untouched. In the later check `if (!lstDB.Contains(DBName))`, the StringBuilder currently gets an empty string and nothing is executed. I'll build ` create database [DBName] ` and run it with `db.ExecuteNonQuery` before `ReadBackUpXmlToDataTable` is read.

A database name can contain `]`. I double any `]` inside the brackets so the identifier is still delimited correctly.

Open concerns. A leading `use` may not mix well with scripts that contain `GO` separators or must be the first statement in their batch, such as CREATE PROCEDURE; this probably needs a check. A test should confirm that a row's SQL lands in its own `DBName`, that a missing database gets created, and that a name containing `]` works.